Comparing two rate sets throws a NullReferenceException when this set's extra service code, operating company, origin country code or destination country code is null. The comments say a null key on this side should match an empty key on the other side and otherwise compare unequal. Equality checks should follow that rule and never crash.

Each key comparison wraps this side's getter in System.Convert.ToString and calls Equals on the result. The getters probably return string, so overload resolution picks Convert.ToString(string), which returns its argument unchanged. When the key is null, Equals is called on null and the comparison throws. The comments describe a different intent: null on this side should act as an empty string. The Convert.ToString(object) overload does that, because it returns String.Empty for null. Casting each getter result to object selects that overload. This is the smallest fix that makes the code match its comments and keeps the surrounding structure. I prefer it to rewriting each check with explicit null tests or string.Equals, which would change more lines and could quietly alter the documented semantics.

The same cast has to go on all four keys: extra service code, operating company, origin country code and destination country code. The rate comparisons after them stay as they are. Tests should cover three cases. A null key on this side against an empty string on the other returns true without throwing. A null key against a non-empty value returns false. Equal non-null keys still pass through to the rate checks. Null on both sides still compares unequal, because an empty string does not equal null. That asymmetry deserves its own look.